The comments on the stock-type enum members cite callers with a numeric prefix, such as "021's DcManager" or "021's SerialNumberScrappedActionProvider". That prefix means nothing to a reader of this code base and clutters the notes. Each comment should name only the class that uses the alias, and keep its explanation as it is.

In this stock-type enum, the aliases Generated, SerialNo, Serialized and ForSale each carry a trailing comment, as do Serial_No and Transfer. Each comment says what the value means and which caller relies on it, for example "(021's DcManager)". The "021's" qualifier is an opaque label. It points to nothing a maintainer can look up, so it only confuses. The fix is text-only. I drop the prefix, keep the class names such as DcManager, GenerateMasterCode and SerialNoStageChangeActionProvider, and leave each explanation alone. The enum values do not move: inward stays 4, Serial_No 5 and Transfer 6, and the aliases still resolve to the same numbers.

The same prefix, and a "009's OrderManager" variant, shows up in the other enums and info classes in this namespace. Those comments get the same treatment so the style stays consistent. Where a comment would read oddly without the prefix, I write "the auto invoice" or "the scan and serial-number providers" instead. Nothing compiles differently, so no test is needed beyond confirming the build passes and a search finds no "021's" or "009's" left in the namespace.